The local HUD shows rolling DPS, total damage and kills, but it gives no sense of how much damage a single engagement did. Players want a running burst-damage figure near their title text. It should sum the damage of consecutive hits and show a countdown. A pause of 4.5 seconds or more after the last hit should end the burst, so the next hit starts a fresh one. The figure should vanish when the burst expires and should reset on scene changes, on unload, and when the HUD fails.

Right now the damage postfix filters out targets that are neither enemies nor training dummies, along with non-positive, NaN and infinite amounts, then feeds the rest into Window.Add. Update asks the window for a Snapshot and hands it to localLabel.Refresh along with the player's title text and the gear overlays. Nothing keeps a per-engagement total, because the rolling window ages hits out on its own schedule. It can't answer "how much since I started this fight".

I'll keep the burst state inside DpsWindow next to the other accumulators, so its existing Clear also resets the burst. A burst damage sum, the last hit time and an active flag are enough. AddBurst starts a new sum when the burst is inactive or the gap is 4.5 s or more. Burst returns the sum plus the seconds remaining, and it resets itself once remaining drops to zero or below.

The display goes in a separate label beside localLabel rather than into the existing text. That keeps the DPS line's format unchanged and lets the burst text hide on its own when nothing is active. In the plugin, the damage handler calls AddBurst right after Add with the same unscaled time and amount. Update queries Burst and refreshes the burst label against the same title text. Each place that clears localLabel also clears the burst label: unload, scene load and the HUD-failure catch.

Tests should check that hits within 4.5 s accumulate and that a gap of 4.5 s or more restarts the sum. They should check that the label disappears after expiry and that filtered hits never count toward a burst.